The balance checker writes its zero values inconsistently. The decimal balance differences and the update interval are zeroed by constructing fresh instances, both where the static fields are declared and where they are reset later. This reads oddly next to idiomatic C#. I want these zero values expressed the standard way throughout, with no change in behaviour, so the code is easier to read and review.

Right now `balanceDiff` and `balanceDayDiff` start as `new decimal(0)`, and `updateEvery` starts as `new TimeSpan(0)`. The same forms come back at the resets. `balanceDayDiff` is cleared when the stored `StartDay` is not today. `balanceDiff` is cleared when there is no previous-to-current difference to compute. `Schedule` resets `updateEvery` when its `TotalMinutes` is below 5. Each of these produces a value identical to the framework's predefined zeros. I want `decimal.Zero` and `TimeSpan.Zero`, because they say "zero" directly and match how the rest of the .NET world writes it. A literal `0m` would also work for the decimals. I prefer `decimal.Zero` so the two types read in parallel.

The behaviour has to stay exactly the same. `decimal.Zero` equals `new decimal(0)` for arithmetic, comparison and formatting. `TimeSpan.Zero` has zero ticks, so the `updateEvery.Ticks == 0` check in `Schedule` still treats the interval as disabled. No other file needs to change. The test worth keeping is that an interval under five minutes still leads to that disabled path, and that a new day still resets the daily difference to zero.